The bike roster is described by bare numbers spread across the menu, gameplay, HUD, progress and motorcycle code. The count of nine and indices such as 0, 3, 4, 6 and 7 all silently stand for specific bikes. Which bike is which can only be learned from comments or by cross-checking row orders, and adding or reordering a bike means finding every hard-coded 9 and index by hand. I want each bike type and the total count referred to by name everywhere, with no change in behaviour. Selection, environment fallbacks, unlock defaults and save data must all work exactly as today.

In MenuLogic the selection setter accepts a value only if it is at least 0 and below a literal 9. The scroll-away and scroll-in branches loop over a literal 9 bikes when translating `_motorcycles`. When the chosen environment lacks the current bike, `Motorcycle._type` falls back to 0 for the field, 4 for the desert and 7 for snow. In the two blocks that swap materials and toggle child parts, the switches special-case 3, 6 and 0: the first two do nothing, and 0 toggles children 0 and 1. None of these numbers says which bike it means. One way to decode them is the row order in GameLogic's `_gameLogicVars`, whose own comment warns that the order does not follow field declarations.

The root issue is that the type indices and the count live only as literals. A type constant and a total count, both on `Motorcycle`, make every use site say what it means. It also gives one place to change when the roster grows. The same literals appear in GameLogic, MotorcycleSelectHUD, ProgressManager and the crash-pose branch in Motorcycle itself, so all of those move to the names at the same time. Fixing only the menu would leave the ambiguity intact.

I considered an enum instead. But `_type` is an int used as an array index throughout, in `_gameLogicVars`, `_motoCharts`, `_motorcyclesStatus` and `_motorcycles`. An enum would force casts at every one of those sites. Plain int constants keep the indexing code unchanged. They must be `const` and not `static readonly`, because the MenuLogic switches use them as case labels, and C# requires compile-time constants there.

The values have to reproduce today's mapping exactly. Taken from the GameLogic rows, that is scooter 0, Harley 1, Honda 2, Wood1 3, moped 4, quad 5, Wood2 6, Snow1 7 and Snow2 8, with the total at 9. If any value shifts, the menu fallback selects the wrong bike. The unlock defaults in ProgressManager also change, and stored PlayerPrefs keys stop matching. The save-existence check reads the key for index count minus one, so the total must stay 9 to keep recognising existing saves. The legacy remap that moves a 7-slot save keeps its positional numbers such as `i < 3`. Those describe the old layout, not current types, so they stay literal. The setter comment in MenuLogic still speaks of indices 0 to 8. That remains true while the count is nine, but it will need revisiting if bikes are added. `_motorcycles` is indexed up to the total in the scroll loops, so it must still hold at least that many entries. I rewrite that comment to state the dependency without a number.

I keep every branch's behaviour the same: the same bikes skip child toggling, the scooter still toggles two children, and the other bikes toggle one. For the comments, I describe bikes by name, as in "the two wood bikes" and "the scooter", rather than by index.

A test should pin down the following. The setter accepts 0 through 8 and ignores -1 and 9. Each environment's fallback lands on the scooter, moped or first snow bike respectively. A fresh progress reset unlocks exactly indices 0, 4 and 7. A save written before and after the change round-trips to the same unlock array. It should also assert that the constants equal the row order of `_gameLogicVars` and `_motoCharts`, so a future reorder fails loudly.